The cash register movement report gets two totals wrong. The fiscal coupon total currently grows with every entry that carries an invoice number, so it always matches the invoice total, even though only entries actually printed as a fiscal coupon should count toward it. Separately, each status 13 (Pix) entry adds 1 to the shared aux-vector slot that status 2 uses as a value sum, which corrupts that sum and leaves the Pix entry count unrecorded where the follow-up screen reads it. Both totals should reflect their own entries, consistent with the related report programs.

Inside the A5617CRMov2X equal to "S" block, the fiscal coupon accumulator AV77TotCupFis is gated on A2742CRMov2NroC > 0. That is the same test that gates the invoice total, and the comment even admits the two always grow together. That makes the coupon total meaningless. The field that actually says an entry was printed as a fiscal coupon is A2766CRMov2ImpC. The right gate is a StringUtil.StrCmp against "F", which is how wcr02j5a decides it. The invoice total keeps its A2742CRMov2NroC check. An entry with both a number and an "F" flag still counts in both totals, and an entry with neither counts in neither.

The second problem is in the status 13 branch. There, AV148VetorAux[6] is incremented by 1 while [12] sums A2793CRMov2MedP. Slot 6 belongs to status 2 as a value sum, so every Pix entry inflates the status 2 figure by one unit. Meanwhile the Pix count never reaches AV148VetorAux[11], even though AV173Vet_Qtd[12] counts the entries. wcr02j5 counts status 13 in slot 11 and sums in slot 12, and wcr02j8 reads the count from slot 11. So the increment moves to [11].

I could instead make status 2 stop reading slot 6, or have wcr02j8 derive the count some other way. But the other programs already agree on the 11/12 layout, and matching them keeps the vector consistent across screens. The comment in the visa branch also claims that status 13 mixes into slot 6; once the increment moves, that claim is wrong, so I'll drop it. Slots 3 and 7 there are untouched. I still need to check that nothing else reads slot 6 expecting the extra counts. I also need to confirm that AV148VetorAux is sized and initialised to cover index 11, which is likely since slot 12 is already written.

Tests should cover three cases. First, a mix of entries with and without A2766CRMov2ImpC "F" and with and without A2742CRMov2NroC, checking that the coupon and invoice totals diverge correctly. Second, a set of status 13 entries, checking that slot 11 equals their count and slot 12 the MedP sum. Third, slot 6 is left holding only the status 2 value sum.